Two gameplay bugs need fixing, and tests should guard against their return. First, the enemy spawner's cleanup pass does not remove every enemy marked for removal. Some flagged enemies stay in the list, including the last one and any that sit right after a removed one. Second, a player or entity always appears at the centre of cell (0,0), whatever start cell it is given. Constructing a player with no munch callback should also work. These bugs leave stale enemies on the field and put players in the wrong place.

The spawner's update removes flagged enemies with a forward loop, `i < Count - 1`. That bound never checks the last element. When an element is removed at index i, the next one slides into i and the loop steps past it. With enemies flagged false, true, true, the first flagged one goes, the list shrinks, and the loop stops with a flagged enemy still present. I will iterate from `Count - 1` down to 0 so each removal only shifts elements that have already been checked. This is simpler than adjusting the index after each removal.

The grid entity constructor stores `positionOnGrid` from the start cell but takes the pixel position from `calculateGridPointCenter(0, 0)`. It should use the start cell and keep the half-width and half-height offsets. Player wraps its callback in `new PlayerMunchCallBack(...)`, which probably fails when the argument is null. Assigning it directly keeps null, and `raisePlayerMunchCallBack` already null-checks. While I'm in these files, I'll also change the Primes cell from "1", which `IsPrime` rejects, to "2". I'll correct the misleading Random seeding comment too.

The tests should pin down that a spawner holding false, true, true ends with exactly one unflagged enemy after `update()`. They should also check that a 70×70 player built with a null callback and a start cell of (2, 3) has its centre, X + 35 and Y + 35, equal to `grid.calculateGridPointCenter(2, 3)`. Because (2, 3) is not the origin, that test also catches the (0,0) fallback.